Clicking an NPC such as the Old Ranger, while the hero is within reach, does not bring up his dialogue. So the story task cannot be handed in and the next task never appears in the tracker. The click should open the NPC dialogue panel.

When MiracleTaskMoveControl.Instance.IsShowNPCDialogue(info) is true, MiracleNpc calls ExitHang on the hero. It then asks MiracleUIManager to show a MiracleNpcDialogueManager under MiracleEnumType.UIType.NpcDialogue. The callback stores the manager on MiracleTaskMoveControl and calls Init. The panel the player expects to see is named UINPCDialogue. My guess is that the UI manager finds the panel by its UIType name, so asking for NpcDialogue finds nothing and the callback never runs. I still need to confirm that UINPCDialogue is the enum member the manager resolves. The fix I have in mind is to pass MiracleEnumType.UIType.UINPCDialogue and leave the callback alone. I'd rather not add a mapping or alias inside the UI manager just for this one call site.

A test should click ranger001 and check that the dialogue opens with the story task button. It should then step through the chat lines, press the reward get button and wait for the 1303/1313 server exchange, close the dialogue, and see "Wolf Hunt" in the task tracker.